The game-state handler raises the animated-text event by typing the event name as a raw string in three places. A misspelling there would compile but silently show nothing. These calls should refer to a single shared, compiler-checked name for that event.

WaveStarted, WaveCompleted and OnGameLost each call EventManager.ExecuteEvent with the literal "OnShowAnimatedText" plus a message. The listener subscribes somewhere else under what is probably the same string, so the two ends are tied only by matching text. A typo or rename on either side fails quietly at runtime. I'll replace the three literals with HelperEventTypes.OnShowAnimatedText. Since nothing else changes, that member probably already exists. I still need to check that it holds exactly "OnShowAnimatedText", or whatever value ExecuteEvent expects, so dispatch keeps matching.

The messages stay as they are: "Wave " plus waveRepetitionCount, "Wave Completed" and "GAME OVER". The comment noting that the repetition count is shown, not waveNumber, still applies. It is worth searching for other raw uses of this event name, including the subscriber, though those sit outside this file. A test should start a wave, complete it and lose the game, then confirm the animated-text listener receives each of the three messages unchanged.